A product-supplier row only keeps the product's id and code, so screens and business code cannot get at the full product from it. They also have no simple way to ask whether a row is deleted. The row should carry its product and keep the stored fields matching. It must also serialize to JSON without a product and its suppliers referring to each other.

Today this entity stores only Produto__Ide and Produto__Codigo, and the constructor sets Status to Ativo. Any code that has the product object has to copy those two fields by hand, and that copy can drift. I want a Produto property whose setter writes both fields from the product it is given. A null falls back to an empty new Produto, so callers never get null back. The backing field also starts as an empty Produto. I put JsonIgnore on the property. A product probably lists its suppliers, and each supplier row would then point back to the product, so serializing would loop or bloat. Keeping the plain id and code fields as the persisted link avoids that.

isAtivo treats a row as active whenever Status is anything other than Apagado, not only when it equals Ativo. The callers that need this check still need a look. A test should pin down that setting the product fills both fields, that setting null gives an empty product, and that the JSON leaves the product out.